The shop menu keeps its own transform in a field called `shopPos`. The name suggests a position, but the field holds the menu's whole Transform and is used to drive the drop-in and exit slide animations. This misleads anyone reading the tweening code. The field should get a name that says what it holds, and the shop's animation behaviour must stay exactly the same.

`ShopMenu` caches `gameObject.transform` in `Awake` into a private field named `shopPos`. It uses that field in three places. The open animation sets `localPosition` to 600 units above the origin, then tweens it back down with `DOLocalMove` and `OutBack`, and clears `Tweening` when done. `ExitShopMenu` tweens it to -800 with `InBack` and calls `Hide()` when done. Because of the name, a reader expects a Vector3 and not a Transform. This rename is one of several clarity cleanups in the codebase, along with expanding terse names like `en`, `t`, and `resultV`.

I will rename the field to `shopTransform` and update every use of it. The expressions still go through `.transform` on a Transform, which is redundant but harmless. I'll keep that as it is so this stays a pure rename with no change in behaviour. The field is private, so nothing outside the class can refer to it, and no serialized data is affected because private fields without `SerializeField` are not serialized. A test or manual check only needs to confirm two things: the shop still drops in from above and lands at the origin, and exiting still slides it down and hides it. The `Tweening` flag should also still reset when the open animation completes.